Opening the address view of the customer form fails at once: the helper that supplies its database connection is never created, and the toolbar buttons it tries to enable do not match the form's toolbar. The address view should load and enable Save and New, like the other forms.

PtampilAddr calls dbHelper.F_con, but dbHelper is only declared as a WELTEVIK, never created. The call sits before the Try, so it probably throws a null reference straight to the caller. It also uses the Data_Server, Data_User, Data_Password and Data_Name settings, while the other part of FrmCust and FrmLokasi are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. The toolbar keys "BTdaftar" and "BTAddrNew" probably are not keys on TBarM, which the rest of the form addresses as "Save", "New" and "Delete".

I could wrap the call in the Try, but that would only hide the failure. Creating the helper where it is declared matches how the other forms fix the same problem. I am switching to the shared connection settings and the real keys "Save" and "New". The address table name becomes a constant next to the field, and the query still needs checking to make sure it uses that name. A test should pick a customer row on the address tab and confirm that the view loads without an exception and that Save, New and TBoxKode end up enabled.